The designer-generated layout code in the DataImportWizards forms is noisy. Every Anchor assignment wraps an OR of AnchorStyles flags in an explicit cast to System.Windows.Forms.AnchorStyles that does nothing, and nests the expression in extra parentheses. Other needless casts of the same kind appear in these forms too. This makes the files harder to read and review, and it hides real changes among boilerplate. The wanted outcome is simpler, cleaner initialization code across the wizard pages. Each control must keep exactly the same anchoring and runtime layout as it has now.

Right now controls such as cbSheets, edLeftTop, edRightBottom and edPosition get their Anchor through an expression like ((AnchorStyles)(((Top | Left) | Right))). In C#, the | operator on two values of an enum type already yields that enum type. So the outer cast to System.Windows.Forms.AnchorStyles has no effect, and neither do the parentheses that exist only to hold it. The cause is just the form the generated code takes. Nothing is functionally wrong, but the lines are long and repetitive.

I'll drop the outer cast and the extra layer of parentheses. I'll keep the inner grouping, so each result is still Top | Left | Right, built in the same order. I considered collapsing each expression into a flat Top | Left | Right. I'd rather keep the grouped, wrapped shape the designer already uses, so the designer can keep round-tripping these files without large reformatting churn. The same cleanup applies to the neighbouring forms. There, the two-flag anchors like Bottom | Right and Top | Right lose their casts. In one page, redundant casts such as ((System.Windows.Forms.Control)this).SuspendLayout(), the cast on encodingControl before Focus(), and the (IOptionGroup) cast on the DbfImportOptions passed to DataReaderImportTask also become plain calls or arguments.

For the Anchor lines, the only edge case is whether any expression mixes in a non-enum operand that needs the cast. None of the ones I'm touching do, since every operand is an AnchorStyles member. Removing the IOptionGroup cast relies on DbfImportOptions converting implicitly to whatever DataReaderImportTask's first parameter expects. It also relies on no constructor overload making the call ambiguous without the cast. I still need to check that before relying on it. The same goes for the Control casts: if encodingControl's type or the form's own type hides Focus or SuspendLayout with a `new` member, the cast would matter. That deserves a quick look.

For verification, the main point is that the Anchor value of each touched control stays bitwise identical. A test can construct each page and assert, for example, that cbSheets.Anchor equals Top | Left | Right and that edPosition keeps the same flags. Beyond that, the project must build cleanly, the designer must still open these forms, and the DBF preview must still produce a task with the same FileName, ReadDeletedRows, Encoding and 50-row limit.